The merged code-member coverage view no longer fits the reworked test identity model: tests are identified by their TestName, and the view still reads a name property that is going away. Its line count comes from members' EndLine rather than from the coverage data the database actually returns. That can leave the line arrays out of step with the coverage per line. The view should size itself from the real coverage data, and callers should not be able to modify its cached set of covering tests.

Today the constructor sets numberOfMergedLines to the highest EndLine among mergedMembers. That assumes EndLine lines up with the length of the per-line coverage that coverageDatabase.GetLineCoverageForCodeMember returns. If the two ever differ, LineCount no longer matches the coverage arrays. I will take the maximum of each member's coverage array length instead, so the count comes from the same data that is later indexed. The existing comment about Max and First throwing still holds, because an empty mergedMembers still fails there. The wording about "highest end line" will probably need a look.

CoveringTests currently exposes the cached HashSet<ModelTest> directly, so any caller could add to or remove from the snapshot. I will return it as IEnumerable<ModelTest> and keep building the set lazily, so the caching behaviour stays the same. Callers that relied on HashSet-specific members still need checking. CoveringTestNames must switch from t.Name to t.TestName to follow the wider move to TestName as the test identity, which also touches exception sources and covering exceptions elsewhere. A test should check that LineCount equals the longest member coverage array and that CoveringTestNames holds the TestName of every covering test, including when members share tests.